When the webcam panel opens, it reads the camera's size and pixels right after starting playback. Before the first frame arrives these are placeholder values, so the view is set up wrong. Reopening the panel also starts a new camera without releasing the old one. Setup should wait for real camera data and reopen cleanly.

Right now Open calls base.Open, creates a new WebCamTexture in webcam, calls Play, and continues straight to the isPlaying check and whatever uses the texture after it. A WebCamTexture reports a placeholder size and holds no real pixels until the device delivers its first frame. Play returning does not mean the frame has arrived, so the setup runs on bogus dimensions. Also, if Open runs a second time, the previous webcam is replaced without Stop, and the device probably stays claimed.

My plan is to make Open async void and, after Play, loop on UnityExtension.WaitForNextFrameAsync while isPlaying is true and didUpdateThisFrame is false. That yields to Unity's frame loop instead of blocking the main thread. Checking isPlaying in the loop condition means a camera that fails or stops falls through to the existing isPlaying == false early return rather than spinning forever. Before creating the new texture I stop any existing webcam. Because the method is async void, base.Open finishes synchronously and the rest completes later. Close racing a pending wait still needs a look. A test should pin down that the setup only runs once a real frame has arrived and that reopening stops the prior texture.